After a voucher is generated, or a sale is paid, the point of sale still treats the next sale as the same document. If I clear the cart and build a new sale, the new voucher reuses the previous document's number instead of getting its own. After a payment turns a voucher into a boleta, the next voucher rewrites that boleta. Every new sale from a cleared cart should produce a new document, and paid documents must keep their type. Otherwise sales are lost and the day's record is wrong.

Right now the voucher flow in the tests reads its result from `Datos.documentoConsultado`. That shared slot stays filled once a document has been saved, paid or loaded. The routine in `PosHandler` that starts a fresh cart replaces `carro` with a new `ListaItem`, sets `reservado` to false, zeroes `descuentoAdicional` and refreshes the cart. It leaves the consulted document alone. So when the next voucher is generated, the save path probably sees a document that already has an `Id` and updates it rather than creating a new one. The second voucher then takes over the first one's number. After a payment it is worse: the boleta is still sitting in that slot, and the next voucher rewrites it.

The fix belongs where a sale begins. When the cart is reset, I replace `DataManager.Instance.documentoConsultado` with a new `Documento`, and I guard against a missing `DataManager.Instance` so the reset still works in isolation. I could try instead to tell "update" from "create" inside the voucher generation. But that path cannot know whether the user meant to continue an existing document. The reset is the one point that clearly means "new sale". Loading a cotización probably fills the slot after the reset, so converting a cotización should still work. I want a quick look to confirm that ordering.

This has a side effect on the tests. If paying also ends by starting a new cart, which seems likely, then `documentoConsultado` is blank right after `RegistrarPago`. The assertions that checked `IdTipoDocumento` there would then fail for the wrong reason. Both places, the boleta check of 2 and the factura check of 1, should read `Datos.documentoParaImpresion`, which holds the document that was just paid and printed. I should check that `documentoParaImpresion` is set in both the boleta and factura paths.

In the test I pull the repeated steps into two helpers. One finds the BUJ-001 row. The other builds a voucher for RUT 12345678-5, confirms the name "Juan Pérez Soto" and returns the document number. The helper clears the query field before typing the RUT, because on a second call the field may still hold the earlier text, and typing onto it would give a bad RUT.

The test should cover three things. First, after `VaciarVoucher` and a new BUJ-001 item, a second voucher has a different number from the first. After a frame, both numbers appear as rows in the vouchers list, which shows the first was not overwritten. Second, after the payment, I keep the boleta's `Id`, add a bujía and make a voucher. The new `documentoConsultado.Id` must differ, and the entry in `Datos.documentos` with the boleta's id must still have `IdTipoDocumento` 2. Third, the existing search for the first voucher by number and RUT must still find exactly one row. It now runs with two vouchers present, so it also checks that they stay distinct.

Edge cases: an extra voucher now exists on the day, so the day-report check that takes the last `FilaVenta` needs a look to make sure it still picks the paid sale and not an unpaid voucher. The guard for a missing `DataManager` matters in any scene where the POS starts before the data manager. In that case the reset is simply skipped, as before.